The Java-compatibility string helpers in the core j2cs namespace have names that are hard to read. The string wrapper is called ipw61c17i, the tokenizer ipw61c17d and the builder ipw61c17c, and their members are single letters like a, b, c and g. Anyone reading the FTP client or the directory-listing parser has to look up each call to learn what it does. These helpers should have descriptive names that say what they do. Behaviour must stay exactly the same, and every caller should compile against the new names.

Today the FTP client converts between .NET strings and the j2cs string type through two private helpers, Wrap and Text. Both call overloads named a on ipw61c17i, one for each direction. Its callback implementations of ipw61c17ad (b for the PI trail, and the various a overloads for directory entries and replies) take ipw61c17i parameters. The real problem is readability. The same name a means "wrap", "unwrap" and "concat" depending on the overload. The letter b means both length and char-at. In the listing parser, g is startsWith and e is equalsIgnoreCase.

I want to rename along the lines the code already follows. It models Java's String, StringTokenizer and StringBuilder, so the names should be JavaString, StringTokenizer and JavaStringBuilder. Their members should be Wrap, Unwrap, Concat, Length, CharAt, StartsWith, EqualsIgnoreCase, NextToken, HasMoreTokens, CountTokens, Append and ToJavaString. The overloads that differ only by argument type become Wrap and Unwrap, so it is now obvious which way each conversion goes. I am not removing the wrapper type and using plain string instead. That would change signatures across the ipw61c17ad interface and many more callers, and it goes beyond a pure rename. I am also leaving the ipw61c17ad interface and its method names alone for this pass.

Every file that touches these types has to be updated: the FTP client, the transfer/listing code, the setting class, the UTF-8 helper q and the Latin-1 helper ipw61c17e. Other callers probably exist beyond these and still need a look. Null handling in Wrap and Text stays the same, because the null checks are kept. Tests should pin down DOS and Unix listing parsing, including sizes like "1,234", "<DIR>" entries, skipped "total" lines, and PI trail messages, so the rename provably changes nothing.